Two local variable names in the status control make the code misleading. In the status setter, the variable holding the previous status is called `toStatus`, and the event-map rebuild loop uses the vague `ee`. Rename both so the code says what it means, with no change in behaviour.

In the `Status` setter, the old value of `_status` is saved into a local called `toStatus`. Then the field is overwritten, and that saved value is passed to `InvokeEventByType` with `StatusEventType.Leave`. The logic is right: the status being left gets the Leave event, and the new value gets Enter. But the name says the opposite. Anyone reading it could think Leave fires on the destination status, and might "fix" working code. Calling it `fromStatus` makes the name match what it holds. In the deserialization rebuild of `_eventMap`, the loop variable `ee` says nothing, so I'm calling it `entry`.

This is a pure rename. The order of assignment and the two invocations stays exactly the same, so the early-return guard still holds. No behavioural test is needed, since Leave still fires for the previous status and then Enter fires for the new one. The names are local, so no callers are affected.